A countdown whose start or duration is not a whole number of seconds never stops: each one-second tick steps over the end point. Resuming with exactly the last second left also leaves it playing. The countdown should land exactly on its end and stop there.

Countdown() moves DisplayTimeSpan by exactly one second on each tick, forward when Reverse is set and backward otherwise. The check that ends the run compares for equality with the stop tick. If Start and Duration are whole seconds this works, but a 1.5 s duration steps from 0.5 s to −0.5 s, so the equality is never true and the timer keeps going. Rather than turn the end check into an inequality, I clamp the step. When the new value would pass stop (above it when reversed, below it otherwise), I set it to stop. The existing equality then holds on that tick, and the display shows the end value instead of a negative one.

The resume branch of StartCountdown calls Countdown() once and then sets State to Playing and starts the timer without checking the result. With one second left, that call reaches the end and stops the countdown, and then the branch brings it back to Playing. I return early there if State is already Stopped.

The tests should cover both cases. First, pause and resume with one second left, then check that the state is Stopped and the display reads "00:00". Second, run a 1.5 s countdown and wait until it stops, then check that DisplayTimeSpan is exactly zero.